Once the photo score feedback panel is hidden and shown again, taking a photo no longer shows its grade, and an awesome photo no longer plays the perfect sound. Feedback should keep working however many times the panel is toggled during a round.

Right now the manager registers its handlers for SHOW_FEEDBACK, REMOVE_FEEDBACK and RESET_FEEDBACK on the CAMERA_GAME channel in Start, which Unity runs only once. OnDisable runs on every deactivation, and it probably unregisters those handlers. So after the first hide, nothing registers them again, and the feedback events go unheard. The fix is to register in OnEnable so that registration mirrors OnDisable. Start keeps only the one-time setup: creating m_Feedbacks and computing MONSTER_AWESOME_FEEDBACK_VALUE.

One edge case is that OnEnable runs before Start on the first activation. A feedback message arriving in that gap would find m_Feedbacks still null. That is probably unlikely, but it is worth keeping in mind. I also need to check that MessagingManager.Instance already exists when OnEnable first runs. The test should start the storm level, deactivate and reactivate the panel, then take two photos. It should confirm that AWESOME and GREAT are both shown and that only the awesome photo plays the perfect sound.